The trip-status converter still compares trips against a PICKDROP trip type. Across the app, appointment trips now use a single Appointment value, so this converter no longer picks out appointment trips correctly. It should show the dropoff's no-later-than time as the appointment for appointment trips again, and keep showing a dropoff ETA for all other trips.

Today the converter takes a SchTrip and builds a display string. It starts with the run name, or "(unscheduled)" when RunName is empty. It then branches on whether TheTripType equals RunEventEnum.TripType.PICKDROP. Only that branch treats the dropoff's no-later-than time as the appointment, and other types get a dropoff ETA. The trip type enum is being consolidated, and other views that tested Appt, OneWay or Pickup now test Appointment. The SchTrip model also defaults TheTripType to Appointment. So the PICKDROP comparison has to move to Appointment as well, and the comment that names the type needs updating to match.

I keep the branch bodies as they are. The change is only about which type counts as an appointment. While here I drop the unused using directives for CymeVel.ViewModel and SchAlgoLib.Solver, which probably serve nothing in this file now. A test should check two things. An Appointment trip, whether scheduled or unscheduled, takes the appointment path. Any other trip type gets the ETA text.